In the sprite constructors that build collision triangles, the two local arrays have inconsistent and sometimes misleading names. In one case the relative and world arrays are even swapped. I want the names to say plainly which array holds local-frame points and which holds world points, so collision setup reads correctly.

Each sprite in the ControlledSprites code builds a pair of arrays. One holds the local-frame points and goes into listOfRelativeTriangles. The other is a zeroed array that goes into listOfTriangles and probably gets world coordinates each frame. In this file the zeroed array is called triangleHistory, which suggests a record of past positions. It is really the current world-space copy of relativePoints, so I'll call it worldPoints. The comment above it already says it is filled each frame. Other sprites use names like a1/b1, atk/def, list1/list2 and triangle0/triangle0relative. One uses triangleArr and relTriangleArr in reverse of what they hold.

The fix is to rename those locals to relativeTriangle and triangle, or relativePoints and worldPoints where relativePoints already exists, and to swap the claw's triangleArr and relTriangleArr. The laser's two shapes become laserTip and laserBack. Nothing else changes: the values, the lists and the order of Add calls all stay the same. A test, if any, would only check that each sprite's triangle lists still hold the same points after construction.